When the app runs against a local test setup, setting ALSAVEX_HOST redirects every address to one host, but each address keeps its own port. The shop's web side listens on a single port there, so pages fail to load. Testers need to point addresses at that one port too.

Right now Address returns the url untouched unless ALSAVEX_HOST is set; when it is, a UriBuilder swaps in the host and keeps the url's own port. That works for the host, but the test shop's web side serves on one port, so addresses with other ports miss it. I'll read ALSAVEX_WEB_PORT alongside the host and, when it is non-empty, set the builder's Port from it with int.Parse, the same way port_base is parsed.

The port only applies when a host is set. Unset host still returns the url as it was, so normal runs are unchanged. A non-numeric value will throw, which I accept as a setup error, as with port_base. The doc comment needs updating. Tests should check that shop screens load with both variables set. The test helpers for forgetting state and signing in are also moving onto the device fixture so other test classes can share them.